In the configuration form, IS_FB (the SAGA link mode) appears as a checkbox, like the 0/1 options. But it takes values from -1 to 3, where 3 means the WEB link, so modes other than 0 and 1 cannot be shown or set. Users need to see and enter the actual number.

IncarcaConfig builds one control per CONFIG column except the id and the version. A column whose DataType is short becomes a CheckBox that is checked only when the value equals 1. IS_FB is probably a short column, so it lands in that branch. A stored 3 therefore shows unchecked, and on accept it probably gets written back as 0 or 1, which wipes out the WEB mode. Treating every short column as a text box would also break the real 0/1 options. So I handle IS_FB by name before the short test and give it a TextBox holding the trimmed value.

To keep it among the options where its checkbox used to be, I put a Label with the lowercased column name and the box inside a small Panel in flowLayoutPanel_Optiuni. I still need to check that camp ends up in _campuriConfig like the other controls, and that the save path turns a TextBox's text into the short value, including how it handles empty or non-numeric input. A test should open the form, set the IS_FB field to "3", accept, and assert that config row 1 holds 3. It should then restore the original value and reload ConfigGlobal.